SplitView no longer compiles against the current toolkit API. Its primary-button check and its resize and default cursor values use names that the pointer-button and cursor enums no longer provide. I want it building again with the same splitter drag behavior and the same cursor feedback as before.

SplitView ignores any press whose button is not PointerButton.Primary. CursorAt returns CursorKind.HResize or CursorKind.VResize over the splitter, depending on Orientation, and CursorKind.Default elsewhere. The shared enums now use PointerButton.Left and the CursorKind members SizeHorizontal, SizeVertical and Arrow. Other widgets such as NumberBox, the ruler and DataTable are moving to those same names, so the old names here probably no longer resolve. I could add aliases to the enums, but every caller is being switched to one vocabulary, so I'll use the canonical names here too rather than keep several spellings of the same cursor.

The mapping keeps behavior the same. Left replaces Primary. A horizontal orientation still gets the horizontal resize cursor, a vertical one gets the vertical cursor, and the fallback is Arrow. The 3-pixel Inflate hit margin and the _dragging check are untouched. It still needs a look whether Pick or any other member of this class uses old enum names. A test should press the left button on the inflated splitter rect and check that a drag starts. It should also check that CursorAt returns the right size cursor for each orientation and Arrow away from the splitter.